The acquisition plan code keeps casting the settings object to specific interfaces, such as IMaxlineSettings and IMultimodeSettings, just to reach automix, more-settings and detect-method data. These casts are noisy and brittle. A bad cast only fails at runtime. The code should reach these members directly through the settings type it already holds, with the compiler checking each access.

Right now the pre-shake logic casts paradigmSettings to IMaxlineSettings every time it touches AutomixSettings. It does this to force BeforeFirstReadSelected on when not in view-only mode, to bump a BeforeFirstReadDuration below 1 up to 5, and to decide whether to return GetPreShakeSettingsFromSettings or null. The more-settings wrapper generator casts the same way to IMaxlineSettings and IMultimodeSettings for MoreSettings and DetectMethod. The casts exist because the declared settings type does not expose these members. I think the cleaner fix is to surface AutomixSettings, MoreSettings and DetectMethod on the shared settings interface, or to type the parameter and the Settings property as one that carries them. Keeping the casts, or adding helper accessors, would still leave the runtime failure mode in place.

Other files have to change as well: the interface definition, its implementers, and probably the other call sites that cast the same way. Behaviour should stay the same. A test should confirm that a duration of 0 becomes 5 and that 1 or more is left alone. It should also confirm that view-only mode does not change the settings, and that the returned value follows BeforeFirstReadSelected.